Pressing Run in the parameter window can start the search engine in bad states. If the save dialog is cancelled, the engine starts anyway with an old or null parameter path. A second click starts a second engine run alongside the first. A failed save still launches the engine. Non-numeric tolerance or theta values pass the checks. Reopened parameter files cut off any value containing '='. The engine's error output is never shown. Run should only ever launch one engine, on a valid, freshly saved file, and engine errors should appear in the console.

RunButton_Click opens a save dialog. Only on OK does it set m_strParamFile and call SaveParameters, but it calls pMatchGlycoRun unconditionally afterwards. A cancel therefore runs the engine on whatever path was saved before, which is null on a first run. pMatchGlycoRun makes a new threadOne on every click, and nothing checks whether the previous one is still alive. SaveParameters returns void and swallows IOException with a message box, so the caller cannot tell a failed save from a good one.

I am fixing the Run path first. At the top of RunButton_Click I return early when threadOne is non-null and IsAlive. The null check covers the first click. I make SaveParameters return bool, true after the write and false in the IOException handler. Then I call pMatchGlycoRun only inside the OK branch and only when the save succeeded. I put the guard in the click handler rather than in pMatchGlycoRun so that a busy engine never reopens the dialog or overwrites the parameter file while the engine may still be reading it. Exceptions other than IOException still propagate out of SaveParameters to RunButton_Click's own catch, so no run starts in that case either. The comment in redirectCMD about a null path on a first run becomes wrong and needs rewording.

SaveParameters currently creates the file with File.CreateText before building any text, and closes the writer by hand at the end. An exception in between leaves an empty file and an open writer. I move the creation to the end, wrapped in a using block around a single WriteLine. A failure while building the text then leaves the existing file untouched, and the writer is closed even if the write throws.

In redirectCMD, standard error is redirected but nothing I can find reads it. Standard output is read synchronously, so a chatty error stream could fill its pipe and stall the engine. I attach an ErrorDataReceived handler and call BeginErrorReadLine right after Start. Each non-null line goes to ConsoleTextBox through Dispatcher.BeginInvoke with updateTb, since the handler runs off the UI thread. A null e.Data marks end of stream and is skipped. The order in which error and output lines appear relative to each other is not guaranteed, and I accept that.

Two smaller correctness issues are in the same file. The Open_Click parser splits on every '=' and keeps only pare[1], so "a=b=c" loses "=c". Splitting with a count of 2 keeps the whole value. The validation wraps each range check in a bare TryParse, so text like "abc" skips the check and is written to the file. I fold this into a single condition, !TryParse || out of range, for product tolerance, theta, relative intensity, precursor tolerance, the second product tolerance and minimal peptide ions. The warning texts stay as they are. The parallel window class under the pMatchGlyco_1._0 namespace gets the same treatment.

Tests should pin down the following:
- Cancelling the save dialog starts no thread.
- A second click while threadOne is alive does nothing.
- A forced IOException makes SaveParameters return false and no run starts.
- Reading a file with "key=a=b" yields the value "a=b".
- A non-numeric product tolerance or theta returns the matching warning string.
- A line written by the engine to standard error appears in ConsoleTextBox.